The local arrays that fill the four interval and retention combo boxes in this settings setup have names that mislead. The array behind cmbAlarmInterval is called "seconds", yet the log-interval array beside it, "seconds2", holds minutes and hours. The two retention arrays, "days" and "days2", do not say which list each one serves. Someone reading or editing this block can easily pair an array with the wrong combo box. Each array's name should say which setting it feeds, whether alarm or log, and whether it is an interval or a retention period. Behaviour must not change.

Right now the setup builds four arrays of TimeCollections and binds each one to a combo box by setting DataSource, then DisplayMember "Name" and ValueMember "Time". The names are seconds, days, seconds2 and days2. They describe a unit, and even that is wrong for seconds2: its entries run from "1 min." to "24 hrs.". The numeric suffixes don't say which control each array goes to. The existing comments already warn that the display text and the TimeSpan must be kept in step by hand. With that much manual care required, the names should at least make the pairing obvious.

My plan is to name each array after the setting it feeds. The one bound to cmbAlarmInterval becomes alarmTime, the one bound to cmbStoreAlarmLog becomes alarmDays, the one bound to cmbLogInterval becomes logTime, and the one bound to cmbLogStore becomes logDays. I could instead fold the two identical retention arrays into a single shared array, since the code seems to invite it. The comment above the second retention array explains why they are separate: binding both combo boxes to one array makes them share a CurrencyManager from the form's BindingContext, so picking a value in one list would change the other. They stay as two arrays. I also considered naming them after the controls, but alarm/log plus time/days is shorter and still clear.

Apart from the declarations and the four DataSource assignments, one more thing has to change. The comment that says the separate array has "the same contents as days" must now refer to alarmDays, or it points at a name that no longer exists. The array contents, their order, and the DisplayMember/ValueMember strings stay exactly the same. DisplayMember and ValueMember are set after DataSource, and that order must also stay as it is. The four names are locals, so nothing outside this method should depend on them. I'll still search the method to confirm no other reference to the old names remains, because a missed one either fails to compile or silently refers to something else.

Nothing changes at runtime, so tests only need to hold that in place. After the form is initialised, each combo box should have the same item count as its array and the same Name text on display, and SelectedValue should return the matching TimeSpan. For example, "24 hrs." in cmbLogInterval should give TimeSpan(24, 0, 0). Changing the selection in cmbStoreAlarmLog must leave cmbLogStore's selection unchanged.